Our API client services all handle a failed HTTP response the same long way. They store the result of HandleFailedRequest in a throwaway local such as error, Error or statusCodeResult, then return it on the next line. One copy even has a stray double semicolon. This is noise repeated in every method. I want the failure branch to be a single consistent statement everywhere. The behaviour must not change.

Today each request method in this service calls SendMessage and then checks IsSuccessStatusCode. When the check fails, it awaits HandleFailedRequest(response) into a local named error and returns that local on the next line. The local is never read anywhere else. It adds a line and a name for nothing. Sibling services do the same thing with different names: Error, statusCodeResult, and in two places "; ;". So the same idea looks different from file to file.

The fix is to return the awaited call directly with return await HandleFailedRequest(response). I'm keeping the await rather than returning the Task. These methods are async and return a result type, and the call sits inside a try block, so dropping the await would change the return type and could change how exceptions are caught. The later branches stay as they are: HasNoContent, parsing and NoContent. I'll make the same edit in the auth, simulation-definition, data-reader and other services so they match. Existing tests of the failure paths should still pass unchanged, since what the caller gets back is the same.